When one of these model objects is deserialized, its per-field modify flags come out wrong. A field whose value arrives with a false flag ends up marked as modified anyway, simply because its value was restored. Code that relies on those flags, such as building an update from only the changed fields, then treats untouched fields as edited. A round-tripped object should keep exactly the modify flags it was sent with. Setting a property in normal code after deserialization should still mark it as modified. The same problem affects the sibling model classes, and they should behave the same way.

Every property setter in this class follows one pattern. If the incoming value differs from the backing field, the setter stores it and sets the matching _Modify_ flag to true. COUPON_ID also clears its encrypted cache on every assignment. That pattern is right for application code. The serializer, though, writes through the same setters, and the flags travel with the values. Nothing guarantees the order in which members are restored, so a flag can be restored first and its value second. When that happens, the value assignment runs the setter's change branch and overwrites the false flag that just arrived. The deserialized object then reports every non-default field as modified.

I want a value assigned during deserialization to leave its flag alone, and every assignment after that to behave as it does today. The smallest way to do that is a private _Deserializing field. An [OnDeserializing] callback sets it to true and an [OnDeserialized] callback sets it back to false. Each setter guards only the line that raises its flag. The value is still stored, and the COUPON_ID_Encrypt cache is still cleared, because the encrypted form has to follow whatever key ends up stored.

I considered other options the code suggests. I could clear every flag in OnDeserialized, but that would throw away flags that were legitimately true in the payload. I could fix the member order so flags always come after values, but that ties correctness to one serializer's ordering rules, and I would have to repeat it on every property. I could have the serializer bind to the backing fields instead of the properties, but that changes the contract of many classes, which is a bigger and riskier change. The guard flag is local, and it works whichever order members arrive in.

There are some edge cases to think through. If a value is equal to the current field, the setter never enters the branch, so nothing changes there. Because the field is private and bool, it starts out false on normal construction, so ordinary use is unaffected. The callbacks only help if the serializer in use actually honours OnDeserializing and OnDeserialized. That still needs a look for every path that rebuilds these objects, including any JSON layer. I also need to confirm that _Deserializing itself does not get serialized. If any of these classes uses field-based serialization, it probably needs to be excluded explicitly. The file also needs System.Runtime.Serialization available for the attributes.

The same guard has to go into every other model class with this setter pattern, such as the activity, point-record and shop models. Each one needs its own _Deserializing field and the pair of callbacks, otherwise those guarded setters will not compile. I should go through the whole model namespace so none of them is left half-done.

A test should build an object with values set and flags explicitly false, serialize it, and deserialize it. It should check that the flags are still false while the values survived. A second case should check that a flag sent as true stays true. A third should set a property on the deserialized object and check that its flag becomes true, which proves the guard has been switched off again. For COUPON_ID, the test should also confirm that COUPON_ID_Encrypt reflects the deserialized key.